After a part usage record is inserted or updated, the object still treats the values it had before the save as its "original" values. Any later logic that compares current and original values on the same object therefore works from stale data. Separately, deleting a record through a newly created object, identified only by its ID, does not go through the concurrency check correctly. Saving and deleting should both behave as they would after a fresh fetch.

Today DataPortal_Insert loads the new PartUsageID from the output parameter and recomputes Crc32. DataPortal_Update recomputes Crc32 after a successful update. Neither one resets OriginalPartUsageProperty or OriginalPartUsageDescProperty, so those keep whatever was fetched, or nothing at all for a new object. Whatever reads the original values, probably a change or duplicate check on PartUsage and its description, then sees a difference that is no longer real on the next save. I set both originals from the current PartUsage and PartUsageDesc values right after the rows-affected check in update, and right after the new ID is loaded in insert. I do it before the checksum is taken so that Crc32 covers the same field state a fresh read would produce. I still need to confirm the originals are part of what GetChecksum hashes, and that a fetch fills them the same way.

DataPortal_Delete calls CheckConcurrency(criteria) on the object's own state. An object that was only constructed to delete by ID has no stored Crc32 or field values to compare against. When IsNew, I call DataPortal_Fetch(criteria) first so that the comparison runs against the current row. Tests should cover three cases: insert then update on the same instance, update twice in a row, and delete through a new instance. How a missing ID behaves on delete still needs a look.